Saving a job with no transit mode selected fails: the save throws, is reported as an error and is aborted. Users should be able to save a job with the transit mode left empty, with the container volume still computed.

Separately, re-adding a partner row should not reassign the data view's table when that table is already the one in use.

When the job is saved, the code builds ContainerVolume by calling JobGoodsToVolume with owner.UOSTransitMode.Value.ToString(). With no transit mode selected, Value is null and ToString throws. The comment there says the save is then reported and rethrown, so a blank transit mode blocks the whole save. I want to pass the mode through Helper.GetDBString instead, which probably turns a null into an empty string. That avoids a bespoke null check and matches how other fields are converted. I still need to confirm that GetDBString returns "" for null, and that JobGoodsToVolume treats an empty mode sensibly rather than failing further down.

In the partner re-add path, dataView.Table is set to dataTable on every pass. I only want to assign it when the view's current table differs. Reassigning the same table is probably wasted work and may fire rebinding.

A test should save a job with no transit mode, check that no exception is raised, and check that ContainerVolume is populated.